The model decimator, which thins down and combines IFC files, cannot yet do its work at the product level. It needs to detach a product from the project tree without deleting it, and fold one product's shape into another while keeping it in place in the world. It must move a product's base point with nothing visibly moving, and drop products by name or GlobalId while keeping GlobalIds unique across merged files. It also has to strip 2D annotation representations, lift children to a parent, and collect which GlobalIds the target project already holds.

The decimator already calls into the IFC object model for profiles, placements and property-set duplication. What the product class offers today is mostly construction and counting, such as ElementCount over the aggregation tree. It has no internal operations that restructure a product in place, so each step the decimator needs would otherwise be rebuilt against private fields from outside. I want these as small internal methods on the product, next to the fields they touch: mContainedInStructure, mReferencedInStructures, mRepresentation and mObjectPlacement.

To detach a product, I take it out of its containing structure's related elements and out of every referencing structure, then clear Decomposes and Nests. I iterate over a copy of mReferencedInStructures because removal may feed back into that collection. The product stays in the database together with what lies below it. Whether an unreachable product is later purged or simply skipped on write is up to the caller, and that still needs a look. Folding a shape into another product is harder because of placements. If both products share a placement, I merge with Plane.Unset. Otherwise I express the other product's placement in this product's local frame by multiplying the inverse of this placement transform with the other's. If the inverse cannot be taken I fall back to identity, which is wrong but does not throw. The merge returns early when either shape is missing or both are the same object, so a product never merges into itself.

Shifting a base point means translating this product's representation items by minus the point and doing the same to every local placement that is placed relative to this one. Only then can the caller give this placement the point without anything moving in the world. Representations and placements can be shared, so I pass a set of step ids and only move each one the first time. Otherwise a shared shape would be shifted twice. I only touch placements directly relative to this one; deeper ones follow automatically.

For exclusion and id clean-up, a product matched by Name or GlobalId goes into removeIds and its subtree is not visited, since removing the parent takes it along. When unique ids are enforced and a GlobalId already maps to a different product, I rehash from the old GlobalId, the root's GlobalId and the step id. That keeps the result deterministic across runs, unlike a random GUID. The project-level pass uses the file name instead, for the same reason.

Simplifying prunes the 2D annotation representations and drops a shape left with none, recursively. The project-level pass then removes products that end up with neither shape nor children. Ungrouping hands each decomposed child to the parent through AddElement. DecomposedIfcProducts probably returns a fresh list, and that needs confirming, because re-parenting mutates the relationships being read. Collecting necessary ids relies on a new string indexer on the database. That indexer is a linear scan, so over large files it is probably quadratic; that is acceptable for now.

Tests should check that a detached product is gone from its container and parent but still in the database. They should check that a merged shape keeps its world bounding box when the placements differ, and that a base-point shift leaves every world position unchanged even with a shared representation. Two products with the same GlobalId should come out distinct and stable across runs, an excluded name should yield its step id only, and an annotation-only product should lose its Representation.